The data-access class in the PririLio namespace produces a pile of compiler warnings. The methods that run commands and stored procedures declare counters and culture objects that are assigned or incremented but never read. ExecuteNonQuerySPJ, the transaction and connection variants, the cmd1 path and the method that fills Cmd from Parametros all have this. The warnings hide real problems in the build output and make readers wonder whether the values matter. I want these dead locals gone so the class builds cleaner and reads more clearly, with no change at all to how commands are built or run.

Each of these execute methods clears the command's parameter collection and then loops over the incoming array with an index i, adding each OdbcParameter. Alongside that loop sits a local q, set to zero and bumped once per iteration. Nothing reads it afterwards: it is not returned, not logged and not used to check anything. ExecuteNonQuerySPJ also builds a CultureInfo named us_culture at the very top, before the null check, and nothing uses it either. So these are just dead stores that the compiler flags.

The fix is simply to delete the unused declarations and their increments. The loop bodies then contain only the Parameters.Add call. I considered turning the loops into AddRange or foreach, but that goes beyond warning cleanup, and I want the behaviour to stay exactly the same. That includes the order in which parameters are added and the existing indexing over parametros.Length. One method declares its own CultureInfo us_culture just after int i=0. I am leaving that one, and the culture work it probably feeds, untouched for now. Whether it is really used needs a separate look, and I do not want to remove something that might affect formatting.

On edge cases: removing q cannot change control flow, because it only ever held a count. Dropping the CultureInfo in ExecuteNonQuerySPJ also removes an object constructed before the ArgumentNullException check. Building a culture from an empty name should have no side effects, so callers should see the same exceptions and results as before. I should still confirm that no other code in the class refers to q or that us_culture, though as locals they cannot be seen from outside their methods.

No other files need to change. For verification, the build should show fewer unused-variable warnings, with no new errors. A test, or at least a quick run, should confirm that a stored procedure called through these methods still receives every parameter in its original order. It should also confirm that the output-parameter variant still returns the @outPut value.